The ActionRepeat code, and the sequence-style classes that build actions from dictionaries, carry casts that do nothing. Examples are casting an ActionInterval to ActionInterval, and a double to double before converting to int. This is noise that makes the code harder to read and maintain. Behaviour should stay exactly as it is.

In ActionRepeat both constructors take an ActionInterval targetAction and then assign it with "as ActionInterval". That cast can never change the value, so it only suggests to a reader that a null result is possible. The dictionary path computes the count by wrapping 0.01 plus a cast double in another (double) before the (int). The sum is already a double, so the outer cast is redundant. I'm dropping both and keeping the 0.01 nudge and the int truncation as they are. That nudge guards against a stored value like 2.9999 truncating to 2.

The same tidy-up applies where actions are built from each actionDic through ActionInstant.ActionFromDictionary. There the result is cast to ActionInstant, which the assignment makes unnecessary. This probably means that method already returns ActionInstant, and I'll check its signature before dropping the cast. No behaviour should change. A test only needs to confirm that the repeat count read from a dictionary still truncates the same way, for example that 3.0 gives 3.